The field definitions for message types pass their numeric field ids in mixed forms: some with an unsigned suffix, some with explicit casts, some as plain integers. The ids should be written one consistent way, as plain integers, so every message class builds against the same field-definition signature.

Right now this class describes its single field, blackoutWindows, as a COMPLEX list, with id 5125268. The id appears in two places: the lookup that returns an XmlManagedMsg.Fdef when fieldId matches, and the method that builds the full field list. Both pass it as an unsigned literal, while the fieldId comparison just above already uses a plain integer literal. Other message classes write the same kind of id with a u suffix, with a (uint) cast, or bare. If the Fdef id parameter is, or is becoming, a signed int, the unsigned forms will not convert implicitly and will stop compiling. That still needs a check against the Fdef constructor.

I will drop the suffix rather than add an int cast or a second Fdef overload, so there is one constructor shape and no noisy casts. 5125268 fits in an int, so the value does not change. Both occurrences have to change together so the lookup and the list still agree. The matching classes need the same treatment.

A test should check that looking up 5125268 and reading the field list both give blackoutWindows. Each should carry that id, be marked COMPLEX, and have the list flag set.